In the brewing test setup, the brewing flow page's ingredient picker has no cell prefab on its item grid. It cannot build cells for the herbs in the inventory, so tests that open the page and pick ingredients have nothing to show or select. The picker should display real inventory cells.

The setup builds the brewing page with Fill on BrewingFlowPageUIView and BrewingFlowPageUIViewModel, then restricts the inventory to Herb.Category. Fill probably creates the nested view models: the model's _inventoryViewModel, its _itemSlotsViewModel, and that view model's view in the "<_view>k__BackingField" backing field. Nothing sets the grid view's _itemPrefab, though, so the FancyScrollView grid has no template to instantiate cells from. I walk that chain with Setup.Get to reach the grid view. Then I point its _itemPrefab at the FancyGridItemUIView on ItemGridJob.Cell(), the same inventory slot prefab the other inventory grids use. Reusing that prefab avoids building a second cell by hand, and it keeps the picker's cells matching the inventory page. This mirrors how the delivery list gets RepairJob.RowPrefab().

If a field in the chain isn't filled, Get returns null and Rows.Set fails. That is acceptable because it shows up early in setup. A test should open the brewing page with herbs in the inventory. It should check that cells appear in the picker and that choosing one adds the herb to the recipe.